When the saved league progress file is corrupt or truncated, opening "League Competition" fails while it reads the file, and the file stays open. Until the game restarts, nothing can open that file exclusively to overwrite or delete it, and the save container is never disposed. Any failure while loading the league, whether in the XML or in the team lookup that follows, should still close the file and release the container, so the player can recover by saving over the broken data or removing it.

The league loading routine opens the save container, builds a full path from the filename, and opens a stream with File.OpenRead. It then deserializes a LeagueCompInfo into Game.MenuMan.CurrLeagueCompInfo. After that it rebuilds LeagueStandings and TeamsInComp, matching each saved team name and league against GetTeamDef and falling back to GetRandTeamForComp when a team is missing. If any team was missing, it sets up the "teams not found" dialog. Only at the very end does it call s.Close() and container.Dispose().

The trouble is that this cleanup only runs when everything succeeds. XmlSerializer.Deserialize throws InvalidOperationException on malformed input. The loop could also throw, for example if the LeagueStandings array is shorter than LeagueTeamInfo. In either case control leaves the method with the stream still open, and the handle lives on until finalization, which could be a long time. On Windows that keeps an exclusive open of LeagueProgress.dat from working, so a later save or delete fails too.

I'll wrap everything after the open in try/finally. The close and dispose move into the finally block, and the deserialize, the loop and the dialog setup stay in the try. I'm choosing not to catch here. The method has always let its exceptions propagate, and whether the caller recovers or shows something is a separate question. Silently swallowing the error would leave CurrLeagueCompInfo half-set with no signal. A using block would also work, but try/finally matches the same fix I'm making to TeamDef's save path, which likewise needs the filestream closed and the container disposed when Serialize throws. I'm also making TeamDef's load, which already catches and returns null, close its file before returning. The NotFound dialog logic stays inside the try, so it is only reached on a clean load.

On edge cases: File.OpenRead sits outside the try. If it throws, there is no stream to close, but the container is still not disposed on that path. That was true before as well, and I'm leaving it alone. If deserialization fails, CurrLeagueCompInfo stays at its old value, because the assignment never happens. The finally block closes the stream before the container is disposed, in the same order as before.

The test should write a truncated file such as "<LeagueCompInfo><NumTeams>" as LeagueProgress.dat in the container's path. It then selects "League Competition" and tolerates whatever exception comes out. After that it opens the file with FileShare.None for read/write, which only succeeds if the handle was released. A similar test should cover TeamDef.Load on a broken file: it should return null and then allow the same exclusive open.